Clicking the program version in the status bar launches the release-notes link with a raw process start, not with the app's usual document opener, so it may not work everywhere. The tray icon decides what a click means from the plain click event. Off Windows that event carries no mouse button, so every click, including a right click meant for the menu, restores the window. Only a left click on the tray icon should restore it.

`ToolStripStatusLabelVersion_Click` calls `System.Diagnostics.Process.Start` on `My.Resources.Lnk_DalriZoVersion`. Other code in `MainForm` already opens folders through `modHelp.OpenDocument`, so I route the version link through that too. That way the link opens the same way everywhere. The label handler has no Handles clause, so I still need to check where it is wired, or whether it is wired at all.

For the tray icon, `DalriZoNotifier_Click` handles `Click` and tries to cast `e` to `MouseEventArgs`. On Windows the cast succeeds and only a left click restores the window. Under Mono the argument is `EventArgs.Empty`, the cast gives Nothing, and the `mouseEvent Is Nothing OrElse` branch restores the window on any click. That includes a right click, which should only open the context menu. Keeping the null fallback would keep that behaviour, so I subscribe to `NotifyIcon.MouseClick` instead. That event always carries a `MouseEventArgs` with the button, and the condition can become a plain left-button check. I keep the `EventArgs` parameter and assign `e` straight to a `MouseEventArgs` local. That relies on an implicit narrowing conversion, so I should confirm the project allows it, or cast explicitly. I also need to confirm that Mono really raises `MouseClick` for the tray icon. A test should pin down three things: a left click shows the window and puts it in the taskbar, a right click leaves it hidden, and the version label opens the link.